In ThrowMessageSystem.GetGeneratedMessage, the local variable that holds the built ThrowMessage is named attackMassage. That name is misspelled and suggests an attack message. It should carry a name that matches what it is, a throw message, so the method reads clearly and doesn't mislead later readers.

GetGeneratedMessage stores the thrown item and builds a ThrowMessage from the damage value, SenderLogic and the target. It then adds every effect from GetEffects and returns the message. The local is called attackMassage, which is misspelled and is probably carried over from an attack message system. Anyone reading this method could easily think it makes an attack message, when the type is plainly ThrowMessage.

The fix is only a rename to throwMessage at its declaration, the AddEffect call in the loop and the return. The variable is local, so nothing outside the method depends on its name, and no other code needs to change. Behaviour stays the same: the same constructor arguments, the same effect loop and the same return value. Existing tests on the message's content and effects should keep passing without edits.